The content-type enum now uses shorter member names (Text, Phone, Address, Url, Image), and the item-actions model still refers to the old ones, so the modules project no longer builds. Its bare `Resources` references are also ambiguous. Text, phone and address items should keep showing the same action sets.

BuildSharedActions keys SharedActions by DalveTroContentType. Its entries still use Html, PhoneNumber and Location, and those names are probably gone from the enum. Other code already switches on Phone, Url and Image, and the text filter checks Text where it used to check PlainText. So I'll key the email/open set by Text, the call set by Phone and the directions set by Address, and leave the action lists as they are. The Html-to-Text swap is the least obvious one. Because this is a dictionary initializer, I have to confirm that the entry I can't see between these ones isn't also keyed by Text. A duplicate key would only fail at runtime, when the dictionary is built.

The second problem is name lookup. Inside namespace DalveTro.Modules.Models, a bare `Resources` is probably found as the DalveTro.Resources namespace before the compiler ever reaches the file-level using of DalveTro.Resources.Properties. I'll put a `using Resources = DalveTro.Resources.Properties.Resources` alias inside the namespace block, because an alias there takes precedence over the enclosing namespaces. The other view models are getting the same alias. A test should build the shared actions for Text, Phone and Address and assert that Email/Open, Call and Directions are included respectively.